The test scripts wait on UI state in two different ways. In this file the wait gives up quietly after 100 ticks. A hung wait then shows up later as an unrelated assertion failure, or the script runs on while a dialog's loop is still active. The other script's wait closes open dialogs and reports which form it was stuck on. All the scripts should wait the same way, with that clearer failure.

This file has its own private Until. It yields one tick at a time while bDone is false, for at most 100 ticks, and then returns with no error. The arm/disarm sequence waits on btnTest reading "Disarm" or "Arm" and then asserts on lblStatus. If the button never changes, the test fails on that status assertion and gives no sign that the real problem was a timeout. The other script already has a stricter Until. It allows 300 steps, then closes the dialogs one per step until Device.Top is Device.Main, and throws a TimeoutException that names the form that was on top. It also yields one extra step after the condition holds, so a dialog's loop has returned before the script moves on.

I could raise the limit in this local copy. That would still leave two helpers that drift apart, so I'd rather move the stricter one onto Device as a public static method. Then both scripts call Device.Until and each drops its own copy. The extra trailing step and the longer limit change timing here a little, so the arm/disarm/trigger sequence needs a run to confirm it still passes. I'm leaving the separate 100-tick loop that waits for "Disarm" to clear and the extra forms to close as it is. A test should pin down two things: a wait that never comes true raises the timeout with the top form's name, and the main form is on top when that happens.